Tidy the popup layout code in RateMePopup and PackDealEndPopup. A dead local in each layout method computes a width fraction that nothing reads, and a one-use boolean in ShouldSpawnRateMe only obscures the check. Readers should see only the logic that runs, with no change to behaviour or layout.

In ShouldSpawnRateMe the early return hangs on a local named flag. It holds whether the profile has already rated or has played fewer than DisplayRateMeAfterMinutesInGame minutes, and it is tested once on the next line. Moving that expression straight into the if keeps the same short-circuit order and the same strict less-than comparison, and gives the reader one less name to follow. In the layout code, num7 in RateMePopup and num2 in PackDealEndPopup are both set to lWidth * 0.27f. Nothing after them reads either value, because the accept and close button positions come from lBackplateSize and the button bounds. The likely history is a button offset that was later replaced.

Deleting the unused locals is better than putting them to use, since the current button placement is the intended layout. The arithmetic is pure and has no side effects, so removing it cannot change any positions. I should still search the project for other popups with the same leftover line. A test, if any, should confirm that ShouldSpawnRateMe still returns false for rated users and for players under the threshold.